When a media detection run is cancelled, the detector does not behave as callers expect. A cancellation during fast detection gets caught by the broad exception handler. That handler launches the fallback detector or reports the file as damaged instead of stopping. Errors from the audio and video digestion tasks come back wrapped rather than as the original exception. The fallback detector also seems not to be set up when the detector is constructed. Cancellation should reach the caller promptly, and digestion failures should keep their original exception type.

Right now the fast path reads audioPacketsTask.Result and videoPacketsTask.Result to block until digestion finishes. Result wraps any failure in an AggregateException, so an OperationCanceledException raised inside a digestor never surfaces as one. The outer handler, catch (Exception fastException) when UseFallbackMediaDetector, then catches everything, cancellation included. A cancelled detection then runs the fallback with a token that is already cancelled. The fallback's own broad catch (Exception fallbackException) swallows cancellation the same way. The constructor sets UseFallbackMediaDetector, the drivers and FfmpegConfig but never assigns FallbackMediaDetector, so I'll create a FfmpegMediaDetector from showFrames.FfmpegConfig there.

I'll switch the first reads to GetAwaiter().GetResult(), which rethrows the original exception unwrapped. The following .Result reads that set MediaFile run only after that call has succeeded, so they can't throw and can stay as they are. Ahead of both broad catches I'll add a filter that rethrows OperationCanceledException only when cancellationToken.IsCancellationRequested. I'm using a filter rather than catching every OperationCanceledException on purpose. A cancellation that comes from inside ffmpeg, like an internal timeout, without the caller asking for it is really a detection failure. That case should still go through the fallback or damaged handling.

The inner catch of InvalidDataException, which marks the file Damaged, stays as it is. Tests should cancel the token during digestion and assert OperationCanceledException comes out with no fallback-succeeded or fallback-failed log entry. They should also check that a digestor exception arrives unwrapped, and that a non-requested OperationCanceledException still reaches the fallback. A last test should cancel during fallback detection and expect the cancellation to propagate.